Before round 1 of a game begins, the characters in the two rows do not face the fight spots. The row behind the spots (z below 0) and the row in front (z above 0) should both turn toward the line at z = 0, so the pairs look at each other and at where they will fight.

The test steps the game past the camera focus (the FOCUS_CAMERA object is gone) and past the gold check, then waits for ROUND1_FIGHTING. At that point the characters in g.User.all_characters already stand in their rows, but their facing is probably set one way for everyone or left at whatever the prefab holds. That makes one row turn its back to the spots. What decides the facing is which side of z = 0 a character stands on. So I want the yaw to depend on the sign of localPosition.z, with 0 for z below 0 and 180 otherwise. I don't want to key it off roster index or slot order, because those say nothing about which row a character is in.

The fix belongs in whatever code places the rows before the fight. I still need to check where that code lives and whether a later step resets the rotation. The test checks every character's localEulerAngles.y with one-decimal precision, right before it waits for round 1. Euler readback can give 180 as something very close to it, which is why the precision is loose.